The focus card shows wrong state in several places. An anthology marked favourite with a Favorite value of 1 reads as not favourite. When stats are refreshed, the first stat icon and its text keep whatever they showed before. Stats that the player has not yet reached, by story or chapter, still show their icon. After a card is collapsed, the settings header button stays hidden. Favourites should show as on for any value above zero, every stat slot should start fresh, locked stats should be hidden, and the settings header should be visible again after collapse.

In ShowItem, when the account has an entry for the anthology, the favourite state comes from `FindAnthologyEntry(anthologyIndex).Favorite > 1`. So a value of 1, which is probably what a simple toggle writes, reads as off. ClearFavorite zeroes the value and its summary repeats the "above 1" rule. I am changing the test to `> 0` so that any non-zero value reads as on and zero reads as off. I am also updating both comments. I am keeping a plain threshold and not touching how Favorite gets written. Where values above 1 are set still needs a look, but under `> 0` they also read as on.

In the stat section, the reset loop starts at index 1. Slot 0 of statIcons and textIcons is never deactivated, so when a save has fewer stats, or the first stat is locked, stale content from a previous card stays on screen. Starting at 0 resets every slot. The existing condition that textIcons must be at least as long as statIcons still holds, because the loop still indexes both by statIcons.Count. Next, the threshold loop checks whether storyId is below `inkStatVariablesMinStory[i]`, or equal to it with `Progress[0]` below `inkStatVariablesMinChapter[i]`. In that case it sets the icon active and then continues, leaving the sprite, size and text untouched. That shows an icon the player has not unlocked, possibly with an old sprite. Setting it inactive matches the intent of gating. Because the continue skips the rest of the body, the text for that slot probably relies on the now-complete reset to stay hidden, so these two fixes depend on each other.

CollapseItem reparents uiHeader back to uiHeaderParent but sets settingsButtonHeader inactive. Collapsing should return the header to its resting state, so the button needs to be active. The matching expand path probably hides it. I have not checked whether anything else re-enables it, so activating it here is the most direct fix.

Tests should cover these cases. A Favorite of 1 should show favourite on, and 0 should show it off. After ClearFavorite, the next ShowItem should read as off. With a locked stat at index 0, neither its icon nor its text should be active, even when the previous card had it shown. A stat exactly at its minimum story, but below its minimum chapter by `Progress[0]`, should be hidden, and at or above that chapter it should be shown. After CollapseItem, settingsButtonHeader should be active.